The HUD's pause and sound signs are not checked the way a player sees them. The pause test only looks at the pause image's colour alpha, and nothing checks that the sign goes away after resuming. The mute test never checks the sound icon at all. Tests should confirm that each sign is visibly drawn when it should be and gone when it should not, so HUD regressions get caught.

Right now the pause test presses S and asserts that `Gui.pauseImage.color.a` equals 1. That ties the test to one detail of how the sign is shown rather than to whether it is on screen. After unpausing it only checks the time scale, the blink component and the notification text, never the sign itself. The audio test toggles M and checks `SaveManager.audioEnabled` and `musicPlayer.isPlaying`, but says nothing about the sound icon. I want both tests to assert against what the frame actually draws. `PlayerLoop.Draw()` is the natural observer for that. I expect it renders a visible image as its object name followed by its sprite name, but I still need to confirm the exact format.

For that to work, the scene builder has to give the `PauseSign` and `SoundSign` images a sprite named "on". Then a shown sign appears as "PauseSign: on" or "SoundSign: on". The assertions become Contains while paused or with audio enabled, and DoesNotContain after resuming or muting. Using a negative match on the drawn text keeps the test indifferent to how the game hides a sign, whether it disables the image, fades it or swaps the sprite. I'll check the sound sign in three places: before muting, right after M, and after re-enabling. That way the test covers the full round trip and not just one transition.